In the bulk assign dialog, the first template column next to the fixed key and info columns is treated like a fixed column. Choosing Configure Template on a cell there does not open that template, and pasting a row skips that column's value. Both should treat it like every other template column.

The grid puts `FixedColumnSplitter.Position` at the count of data columns and copies that value into `_fixedColumnIndex`. So the first template column sits exactly at `_fixedColumnIndex`. The selection code tests `i <= this._fixedColumnIndex`, and that makes a current cell in that column set `_wholeRowSelected` as if it were a key or info column. The paste loop starts at `_fixedColumnIndex + 1`, so it never copies that column. Both faults come from the same off-by-one. I'll change the test to `i < _fixedColumnIndex` and start the loop at `_fixedColumnIndex`, and I'll correct the comment that says template columns start to the right of the index. I'd rather fix the comparisons than move the splitter, because the splitter position and the column layout are right as they are. The spacer bound at `Columns.Count-1` stays the same.

The viewer test should pin this down. For row j6a, it selects the row, makes the cell at the splitter position current through `SetCurrent`, and fires `configurePopupMenu_Click`. It then expects a fifth dialog whose title starts with "Edit Template".